An empty user name at the first-run login should show an "Invalid JID" error and then leave the program running offline, with Tools > Login still able to sign in. Today this path is not covered by a test, and it probably breaks the tray form. The tray icon should also be disposed while the program ends, not left to a finalizer after the display has gone.

Right now Main calls session.Connect(false) before it gives the tray form its one-pixel client height. The first-run login, and any error box Connect raises for a bad user, therefore run against a form that still has no client height. The existing comment says that under Mono such a form gets a negative window height, and drawing its border stops the message loop. That is probably what ruins the empty-user path. I move Connect after the ClientSize line. Connect still runs before Application.Run, so the login keeps using the dialog's own thread, as the harness expects. I also make the form's Dispose(bool) dispose notifyIcon when disposing is true. onExit disposes the form before Application.Exit, so the icon goes while X is still up, next to the managed temp-file cleanup.

The start test should take the new harness path. It clicks OK with no user, expects an error box containing "Invalid JID", and signs in as alice from Tools > Login. After Exit it checks that the tray icon wrapper's inner notifyIcon field is null, which probably shows that Dispose ran. It also checks that bob still sees alice go unavailable.